The abstract TentacleRetentionPolicy has no concrete form for the two simplest retention choices. One is leaving deployed files on the Tentacle under the default retention. The other is keeping them forever. Policies can't express these two cases, and they can't be compared, hashed, displayed or cloned consistently. Any two "default" policies should count as equal, and so should any two "keep forever" policies.

The abstract base already declares equality operators that go through Equals. It also exposes a Type discriminator, TentacleRetentionPolicyType, which has Default and Forever members. What is missing is a subclass for each of those two cases. Neither case carries any settings, so each subclass is a stateless marker. Equality should rest only on Type. I compare other.Type against the expected enum value rather than checking the runtime class, and I override both typed Equals(TentacleRetentionPolicy?) and Equals(object?) so that collections and the == operator agree. GetHashCode returns Type.GetHashCode(), which keeps every instance of a kind in one hash bucket. ToString returns "Default" and "Keep forever" for display. DeepClone uses a covariant return and simply creates a new instance, because there is no state to copy. I am keeping the classes unsealed and not making them singletons, to match the same pair I am adding for ReleaseRetentionPolicy.

Edge cases: Equals(null) must return false. Comparing a Default policy with a Forever policy must return false. A count-based policy elsewhere probably reports a different Type, so it will not compare equal to either marker. A test should check that two separate instances are equal under ==, Equals and a HashSet, and that Default and Forever differ. It should also check that DeepClone returns a distinct object that is still equal, and it should cover the ToString text. Serializers or mappers that switch on TentacleRetentionPolicyType probably need a look so they create these classes.